FormMain keeps a record of the last access code typed into either dialog, whether or not that code was accepted. Nothing needs that value. Keeping a typed code around in memory for the whole session adds exposure and clutter with no benefit. The form should stop retaining it.

Right now FormMain has a string field, CurrentAccessCode, documented as the last code entered in either dialog this session, accepted or not. After the send-code dialog it is set to sub.SN, and after the change-code dialog it is set to sub.New. Both assignments run inside the block that handles a confirmed dialog, after the SendAccessCodeForAllSQFlash or ChangeAccessCodeForAllSQFlash call. Those calls take their arguments straight from the dialog object and never read the field. The field only duplicates what the user just typed and keeps it alive in memory.

The fix is to delete the field and both assignments rather than clear or mask the value, because nothing needs it. Before removing it I still need to search the rest of the class and the project for any read of CurrentAccessCode, since a leftover reference would break the build. Dialog behaviour does not change: the calls into the SQFlash helpers and sub.Close() stay as they are. A test should confirm that sending and changing codes still pass the dialog values through unchanged.